If a user opens the restore screen from a gateway's main screen and stays there longer than the main screen's delayed detach (30 s), confirming the restore fails. The detach closes the connection the restore screen is still using. A restore, or any other work on a screen in front of the main screen, should keep working however long the user lingers before confirming.

Today `DetachOnStop` in the connection service reads `ConnectedDeviceUID` and calls `Disconnect` unconditionally. The main screen posts that detach when it stops, and it runs 30 s later. By then the current connection may belong to a newer screen. It may also be the main screen's own connection, lent through `IConnectionController.GetConnectionOrDefault` to the screens in front of it, such as backup restore. Either way the stale detach tears down a connection that is still in use. My fix is to guard the disconnect with an in-use check rather than trying to cancel the posted callback. Cancelling would have to be threaded through every screen, while the service can simply decide at detach time. I will record which screen's `BoundDoConnect` prepared the connection as `Owner`, set in `OnServiceConnected`. If the owner is a fragment, the connection is in use while that fragment is resumed. Otherwise it is probably the activity lending its connection, so I treat it as in use while the app process has foreground importance. One edge case: when the app goes fully to the background, the detach should still close the connection.

For the test, I need the delay to be shortenable. I will use a settable `MainActivity.DelayedDetachTimeoutMillis` (that change goes elsewhere). The test sets it to 3000, opens the restore menu, taps import, waits for `exportButton` and sleeps 3500 ms, then resets the value to 30000 in a finally block. It then confirms the restore and asserts both the success text and that the gateway name is back to "Gateway Living".